The supervision dialog still refers to its three supervision kinds by the old member names of the shared supervision-type enum. That enum's members are being renamed, and other parts of the project are moving to new enum member names too, so this form has to follow or it will not build. The box-level kind, which reads and writes the box properties, should also carry a name that says what it supervises. Nothing the user sees should change: each kind must load and save exactly as it does today.

The form branches on m_SuperType in three places. On load, the channel kind first fetches the box with Boxes_GetItem, because test time only matters for a channel whose device has the self-supervision line feature. A Select Case then reads the channel, input or line settings from Channels_GetItem, InputChannels_GetItem or Properties_GetItem. On save, a matching Select Case calls Channels_UpdateSupervision with the test time, and calls InputChannels_UpdateSupervision or Properties_UpdateSupervision with only the interval. All of this is keyed on atChannel, atInput and atLine, and those names are going away.

I will rename the case labels in place to Channel, Input and GroundFault and leave the branch bodies alone. I could cast to the underlying integers or keep old aliases in the enum, but both would hide the intent and leave two spellings for one kind. A direct rename keeps the Select Case readable and lets the compiler find every remaining use. The line kind gets the new name GroundFault. It is stored through the Properties calls, not per channel, so I have to confirm that the enum value behind GroundFault is the same one that atLine had. If something passes or stores these as numbers, a reordered enum would quietly send the wrong kind down the wrong branch.

Whatever opens this dialog and sets m_SuperType also has to use the new names. The compiler should flag those, but I still need to look at them. A test should open the dialog once for each kind. It should confirm that test time is considered only for channels, that each kind fills its fields from the right data source, and that saving goes through the matching UpdateSupervision method, with test time written only for channels.